The save-data class carries a wider API than the game uses: string getters and setters, plus a key-existence check that only the tests call. Several pack and scene classes also guard against a missing save game or options object that should always exist by the time they run. We want the save layer trimmed to what the game needs and those guards dropped. The test suite must still compile and still prove the same things: deleting progress, clearing stars and pruning old daily puzzles really do remove the matching save keys.

The tests check that a key is absent with `Globals.TheSavegame.save.HasKey(...)`. That method only wraps `values.ContainsKey(key)` on `SaveData`. As far as I can tell, no game code calls it; it probably exists for these assertions. Once `HasKey` goes, along with `GetString` and `SetString`, which I also think are unused, every assertion that relies on it stops compiling. The affected keys are the old daily `s.p.` entry, the `s.s.<id>.progress` and `.state` entries after Delete, the `s.s.<id>.progress` entry after DeleteAll, and the `s.p.` entries for `sample-001` and the daily item after clearing stars.

I could keep `HasKey` just for tests, but that keeps public API on the save class that the game never calls, which is the thing I want to remove. The dictionary is already reachable as `save.values`, so the tests can ask it directly with `ContainsKey`. The check stays the same: an empty-string value would still count as present, so a delete path that writes a blank instead of removing the key would still fail these tests. That is the right behaviour to pin down. `PackDataItem.Save` relies on a missing key reading as 0 and removes the key for an item with nothing earned. These tests guard that removal, so they must keep asserting absence, not a zero value.

Dropping the null guards in `PackDataItem`, `PackDataGroup` and `SceneMain` means those paths now assume `Globals.TheSavegame`, `Globals.TheOptions` and `NorvitiaAdSystem.Instance` are set. The tests call `Start(...)` before touching packs, so the save game should exist by then. I still need to check that no test builds a `PackDataItem` or `PackDataGroup` before startup, since that would now throw instead of silently doing nothing. I also need to search the other test files for any remaining `HasKey`, `GetString` or `SetString` calls.